When a table view opens with a column already hidden in the preferences, that column still takes up its normal width as an empty gap. Hiding only works when it is toggled while the view is open. Hidden columns should take no space from the moment the view appears.

The code-behind already reacts when a column header's visibility changes. If the header is hidden, it gives the column zero width. If it is shown again, it clears the width with ClearValue on GridViewColumn.WidthProperty. That only runs when IsVisible actually changes. A header that the preferences collapse before the view is ever shown never changes IsVisible, so the handler never fires and the GridViewColumn keeps its width. The result is a blank column.

The simplest fix that fits the existing handler is a single pass when ListViewControl has loaded. It walks the GridView's Columns and sets Width to 0 wherever the header is a GridViewColumnHeader whose Visibility is Collapsed. Headers that are not a GridViewColumnHeader are skipped. If the user shows such a column later, IsVisible changes and the existing ClearValue branch restores automatic sizing, because the zero is only a local value. The Loaded event probably has to be wired up in each view's markup. The other table views (games, software, movies, books) get the same handler.

A test should open a view with one column hidden in the preferences and check that its width is 0. It should then make the column visible and check that the width is back to automatic.